When the Excel add-in translates cells, the user has no cancel dialog they can use for each cell, and the translation call ignores any cancellation request. A running cell-by-cell translation should be cancellable. The user should see the cancel dialog while each cell is being translated.

Right now the loop reads the cell text with fOfficeHelper.GetText and awaits AddinLib.TranslateAsync with CancellationToken.None. Nothing the user does can stop the request. The comment says a cancel dialog stays up over the whole range, but nothing in this part of the code shows or hides one. I want to wrap each single-cell translation in AddinLib.ShowCancelDialog and AddinLib.HideCancelDialog, marshalled through _dispatcher. I also want to pass the shared AddinCommonLibrary.CommonLibrary.Token so the dialog's cancel button can stop the request.

There is no window handle to give here, so I pass IntPtr.Zero. That probably leaves the dialog without an owner over the Excel window. Still to check: if TranslateAsync throws on cancellation, HideCancelDialog is skipped and the dialog stays up. I should check how the caller handles that, and whether the shared token is reset between runs. A test should confirm that the dialog opens and closes around each cell, and that cancelling stops the loop.